The rate-row assertion in RatesFillRowsAndColourChanges builds a seven-item array that starts with the currency pair name and then skips that item. A reader has to work out what is really being compared. The expected values should be written out plainly, with no behaviour change.

Today the test builds an array that begins with "米ドル/円", then "151.23" and the other values up to "151.00", and calls Skip(1) on it. It compares the result with Row(0)'s subitems after their own Skip(1). The first element is thrown away, so the name never takes part in the check. Keeping it there suggests the test checks the pair's label when it does not. It also makes the expected list harder to line up with the columns. I plan to drop the name and the Skip(1) from the expected side and keep the Skip(1) on the actual side. That leaves six literal values compared against six cells, which reads one-to-one.

I prefer this over removing the Skip on both sides and keeping the name. That would add a new assertion on the label text, and the label depends on whatever name mapping the form uses. The values and their order must stay exactly the same so the test still pins down bid, ask, high, low, change percent and the last column. Nothing else in the test needs to change.